The disc export dialog hard-codes the number of project pages as 8. It does this in the page checkbox array, in the cached size table, and in the slide-show page selection. The cartridge dialog does the same. If a project's page count ever changes, these dialogs will silently disagree with the project, either by indexing out of range or by missing pages. The dialogs should follow the project's own page count.

In DiscDialog the literal 8 appears three times. It sizes pageBoxes. It sizes the sizes array that caches each page's packed SCP size. It also bounds the Enumerable.Range that builds Pages when slide show is checked. CartridgeDialog repeats the same literal in pageBoxes and Pages, in the anyContent check, and in the loop that builds the page rows. The number is really a property of a project, so I'll read it from Project.PageCount in TitanPaint.Core.Projects. That means adding that using to both dialog files. I could give each dialog its own private constant, but that would still leave three independent copies of the number.

The arrays and the ranges have to agree. If pageBoxes were sized from the constant but Pages still ranged to 8, indexing would break as soon as the two differed. That is why every occurrence changes together. In DiscDialog the code that fills pageBoxes probably has its own bound and needs a look too. If it leaves slots null, Pages would throw on a null box. A test should open both dialogs with slide show selected and check that Pages covers indices 0 through Project.PageCount minus one, with no null boxes.